The test helper that builds attendance fixtures can only create single-shift employees. Every employee it adds is saved as "Single Shift in a Day" and always has one shift assigned for the given date range. Multi-shift attendance, meaning several shifts within one day, therefore cannot be tested. An employee is needed who is saved as working multiple shifts in a day and has no single shift attached, so a schedule can be set up on top. Test classes that never touch the helper's type also need the settings-directory fix applied before they call the library.

Today `Employee(code, from, to, joined)` always sends "ShiftType" as "Single Shift in a Day" to `AddorEditEmployee`. It then always calls `AssignEmployeeShift` with `ShiftId` and the from..to range. A multi-shift employee built that way carries a single-shift record that would probably interfere with multi-shift scheduling and calculation. I would rather not add a second near-copy of the method. Instead I'll let a null `from` mean "multi-shift". In that case the ShiftType becomes "Multiple Shifts in a Day" and the single-shift assignment is skipped. Existing callers always pass a date, so their behaviour does not change, and the comment records the null convention. The `to` argument simply goes unused when `from` is null.

The second need is the base-directory fix. The library reads BaseDirectory + "DatabaseSettings.txt", and under Mono the directory lacks its trailing separator. That fix currently lives only in the static constructor of `AttendanceSetup`, which runs only when something first touches that type. A new multi-shift test class calls `MultiShiftManagement` before it touches `AttendanceSetup`, so the path could still be wrong at that point. I'll move the body into a public static `UseTestDirectory()` and keep the static constructor calling it. Test classes such as `AttendanceTests` can then call it from their own static constructors. It returns early when the separator is already present, so repeated calls look harmless, though I should check that the part past the early return stays idempotent.

Tests should pin down two things. First, an employee created with a null `from` is stored as a multi-shift type and gets no single-shift assignment. Second, multi-shift schedules and department plans assigned to that employee produce `MultiShiftAttendanceLogs` rows.